Several view models cast the result of UserProfile.Retrieve() to UserProfileData before reading profile fields such as experience points, creation time, registration data, classroom and dictionary topics. Other properties read the same fields without the cast. The casts should go, so that profile access reads the same everywhere and does not depend on one concrete type.

In this view model, ExperiencePoints and AverageVelocityText cast UserProfile.Retrieve() to UserProfileData before reading experiencePoints.value and creationTime. The properties right beside them, AverageExperiencePointsPerDay and ExperiencePointsProgress, read averageExperiencePointsPerDay and percentsToNextLevel straight off Retrieve() with no cast. Elsewhere, UserXP reads experiencePoints.value the same way. So the cast probably adds nothing except a hard dependency on the concrete type. It also could throw if another profile type were ever returned, which the comment in the dictionary topics view model warns about. I plan to drop the cast rather than add a typed helper, because the uncast form already compiles and is used nearby.

The same cleanup applies to the dictionary topics, intro, settings and practice view models. The cast is dropped for the native language checks, the region, the nickname, the classroom fields with their " " fallback, and isAnonymous. I also remove the redundant second "as AudioHintViewModel". Behaviour should not change. A test should check that these properties return the stored profile's values: the experience points, the creation date formatted as "dd MMM yyyy", and " " when there is no classroom.